Players who join with a clan tag should be announced on IRC with the tag in front of their name, as "(TAG)Name", in both the join and leave messages. Also, !playerinfo sam must still find Sam when another player, such as Samuel, shares that prefix.

The event tests cover join, team change and leave only for a player without a tag (Evan). player.onJoin can carry a tag as a second argument, and I want the announcements to show it. The join line should start with "(TAG)Cid (", and the rest is probably the team part that Joins() checks for "team US". The leave line should read "[Leave] (TAG)Cid has left the game." onLeave has no tag, so the bot has to remember the tag from the join and use it when the player leaves. I will test a tagged join and leave next to the untagged Evan case, so the plain-name output is still checked.

In the playerinfo test I will also have Samuel join. The lowercase query "sam" then matches two names by prefix. The test should show that an exact match, ignoring case, picks Sam and not Samuel, and does not report the name as ambiguous. The squad, spawn and death details should still belong to Sam.